The device tests for the air conditioner, the three-button garage and the blind each start with the same three steps. They log in, start the app, open the device's tab, then wait until some control turns enabled, which signals that the device's first report has arrived. Each test writes this out by hand, so the setup is noisy and could drift between tests. I want each test to get a ready page in one step, naming only the page type and the control that a report enables.

Right now each of these tests calls Phone.LogIn(), then Phone.Tab<T>(Phone.Start()), then Phone.WaitUntil with a lambda that reads IsEnabled on one named control, using the message "a report". The control differs by test. The air conditioner and the garage both wait on a Button, "btnSendCommand" and "btnStop". The blind waits on a Picker, "pickerPercent". Apart from that, the steps are the same in each test, and that sameness is what I want to factor out.

I'll add a generic helper to the Phone class next to WaitUntil. It takes the page type T, with the constraint T : Page, plus the control's name. It runs the same three steps and returns the page. Because the control may be a Button or a Picker, the helper looks it up as View, which is enough since IsEnabled lives on the base type. That also means I don't need a second type parameter. I thought about letting callers pass a predicate, but every caller only checks IsEnabled. A name string keeps the call sites short and keeps the "a report" message in one place. The helper still calls LogIn and Start in the same order as before, so behaviour should stay the same.

The air conditioner and blind tests keep using the returned page. The air conditioner test then reads btnChangeStatus and the pickers, and the blind test assigns the page too. The garage test doesn't use the page afterwards, so it drops the variable and calls the helper only for its wait. The Listen call stays before the helper in each test, so reports are still collected from the start. No new test is needed. The existing assertions on modes, fan, temperature and tapped-report values still pin down behaviour, and the helper is covered by all three tests passing.